The public static helper on CsgSolidInfo that packs a solid's texture mode and flags into the integer handed to CalculateUV is called `ed`. That name tells callers nothing. It should have a name that says what it computes, so code that uses it reads clearly.

The helper takes a TextureModeParams. It puts the mode in the low byte, masked with 0xFF, and shifts the flags left by 8 above it. The resulting int goes to each vertex's CalculateUV. Its documentation comment already calls this "the texture generation mode," but the method is named `ed`. So every call site, whether in this file just before the per-face loop or in the other file that reads a source node's TextureModeParams, reads as noise. I'll rename it to TextureGenerationMode to match the comment, and leave the body and signature as they are. I'm not turning it into a property or extension method, because callers pass parameters from different nodes and a static function on CsgSolidInfo already fits that.

The method is public, so every reference must be updated in the same change. I know of two: the use inside this class and CsgSolidInfo.ed in the other file. I still need to search the project for any others. Behaviour doesn't change. A test can pin the packing, for example that mode bits beyond the low byte are masked off and flags land starting at bit 8.